Lunar star shards die before they ever reach a distant zombie. A shard aimed at a zombie about twenty units away is removed mid-flight as "stuck", even though it is flying straight at it. Shards should reach far targets and be culled only when they truly circle one.

Right now, when the nearest zombie changes, `_stuckTargetStartTime` is set to `currentTime`. Once the same target has stayed nearest for more than `STUCK_TARGET_MAX_TIME` (0.5 seconds), the bullet is removed. That half-second is fine for a target right next to the shard. For a far one, though, the bullet simply has not had time to fly there, so a shard heading straight at its target gets killed as if it were circling.

Raising the constant would weaken the guard against circling near targets, so I would rather push the start of the timer later by the expected flight time. `minDist` appears to be a squared distance, so the flight time is `Mathf.Sqrt(minDist) / speed`, and the 0.5 seconds now counts from the moment the shard should have arrived. I need to check that `speed` can never be zero. The comments on the field and the constant should say the timer now includes flight time. A test should put a zombie twenty units out, let the shards go, and check that none is removed early and that they all end up near it.